Several WinForms control and member names in ClothingSales are misspelled: the main form's status bar is called statuBar, and the update/patch window's message label is lbMesaage. Helper names in the patch code have typos too, such as currentDowloadSize and SetProgressVlaueHandler. These typos leak into the designer's Name properties and the AccessibleDescription text. They also reach the UI tests, which look controls up by name. The result is code that is hard to search, misleading in accessibility text, and brittle for anyone writing tests. The names should be spelled correctly everywhere, and the forms should behave exactly as before.

Right now the main form's designer code builds a DotNetBar Bar field named statuBar. It sets its Name property to "statuBar" and its AccessibleDescription to "DotNetBar Bar (statuBar)". It wraps the bar in ISupportInitialize BeginInit/EndInit and adds it to the form's Controls. The bar holds labelItem2, lblVersion, lblUsers and lblDate, docks at the bottom, and has TabIndex 14. Nothing about its behaviour is wrong. The spelling is the only problem. Because the string Name and the accessible description carry the typo too, anything that finds the control by name has to repeat the mistake.

I want a pure rename. The field becomes statusBar, the Name string becomes "statusBar", and the accessible description reads "DotNetBar Bar (statusBar)". Every property assignment stays identical: location, size, style, tab index, item spacing and the item list.

I considered changing only the C# identifier and leaving the Name string alone so that string lookups keep working. I rejected that because a Name out of step with the field name is more confusing than a consistent rename. The designer would probably also regenerate Name from the field on the next edit anyway. I also considered keeping the old names and adding comments, but that leaves the misleading text in place.

The rename has to be complete across every partial of each form. In the main form that means the construction line, the BeginInit and EndInit casts, the property block and its designer comment, Controls.Add, and the private field declaration in the other designer partial. If any identifier reference is missed, the build fails, which is a useful safety net. I should still search the main form's code-behind and other files for statuBar, because any hand-written reference would break the same way. The resx is worth a look too, since the designer sometimes stores per-control entries keyed by name.

The same cleanup applies to the patch window. There, lbMesaage becomes lbMessage in the designer partial: the field, Name, Controls.Add and the comment. It also changes in the code-behind, in the SetMessage cross-thread Invoke path and the "当前最新版本是：" assignment. The local currentDowloadSize in wc_DownloadProgressChanged and the delegate type SetProgressVlaueHandler get corrected as well. These are private or local names, so nothing outside the class depends on them and the logic does not change. The progress rate is still computed as (currtotalSize + e.BytesReceived) * 100 / totalSize.

Tests matter because they look controls up by string. The existing update test calls Ui.Find<Label>(p, "lbMesaage") and waits for text starting with "一共有". It must switch to "lbMessage", or it will fail to find the label rather than fail on behaviour. That test should keep passing unchanged otherwise, which pins down that the message label still reports progress under its new name. If any test or tool looks up the main form's status bar by "statuBar", it needs the same update. A quick check that finding "statusBar" on the main form returns the bar with its four items would lock in the rename.